The callbacks we queue with GameManager.TimedTaskManagerInstance.AddTimeTask name their integer argument differently everywhere: taskID in the enemy scripts, args0 in the player script, ar0 in the ranged enemy's hang-up check, which passes it on to CheckHangUpEnd. Calling it taskID is misleading, because it suggests the callback receives the ID that AddTimeTask returns, which the code keeps separately in fields like _previousTaskID and _attackID1. The callers should use one accurate name for this value so readers stop confusing it with the task handle. Behaviour must not change.

Every delayed action in NormalCommonEnemy goes through a lambda handed to AddTimeTask: the stiff-mode restore, the attack cooldown that returns _selfState to Chasing, the two hit-trigger toggles, and the patrol rest flips. Each lambda takes one int parameter and none of them reads it. The returned handle is what the class actually tracks, in _previousTaskID, _attackID1 and _attackID2, and the cooldown comment says that ID is not kept. So the parameter named taskID sits right next to real task IDs. Going by the new name, I think it carries a level rather than the handle, but I still need to check how the timed task manager's delegate names and fills it.

I'm giving it the same name in every call site, level, rather than switching the unused ones to a discard. A discard would hide the meaning of the value, and LongDistanceEnemy does use it: the hang-up check lambda forwards it to CheckHangUpEnd. That method's own parameter needs the same rename so the value keeps one name along that path. PlayerCharacterBehaviour's two lambdas, the damage-immunity restore and the crucifix hide, get the same treatment so the convention holds project-wide.

This is a pure rename, so the main risk is scope. C# rejects a lambda parameter whose name clashes with a local or parameter in an enclosing scope, so I need to make sure none of the methods holding these lambdas already declares something called level. The patrol code, where isToRest and isMoveToRight are locals in scope, is the place to look most closely. The compiler will catch any clash, so a clean build is the main check. Beyond that, I would rerun the stiff-mode, attack-trigger, hang-up and damage-immunity scenarios to confirm the timings (0.25, 0.6333333 and 2.5 seconds among them) and the state changes behave as before. Nothing about scheduling or cancellation should differ.